On the chapter-end and endless chapter-end panels, the coin reward can be paid more than once: pressing Collect twice, or watching the double-reward video after collecting, pays again. Pressing the video button when no ad is ready also wrongly skips the interstitial on a later Collect. Each result should pay exactly once.

Today OnClickPass plays the sounds and, only when coinStart is null, tries the interstitial and fixes the coin start point. Nothing stops it from running again, though. A second press of PassBtn, or the video flow that later ends in OnClickPass, repeats the payout. OnClickWatchVideo sets coinStart to the video button before it checks IsRADReady. So if no ad is ready, coinStart is still set, and a following Collect skips the interstitial even though no video was watched. The old comment there also says the callback ignores the flag. That may no longer fit what ShowRAD does, so I want to check it before I write that ShowRAD calls back only when the ad ran to its end.

My fix is to disable both WatchVideoBtn and PassBtn as soon as OnClickPass starts. That covers both a second press and the video path, since the video path ends in OnClickPass. I also move the coinStart assignment inside the IsRADReady branch. I could guard with a paid flag instead, but turning off the buttons also shows the player they are done. EndlessChapterEndPanel needs the same two edits. The tests should press Collect twice and assert that the saved coin count equals the shown reward once.